The limit-break model class, and many neighbouring classes under the character, limit-break and evolution namespaces, are cluttered with "Token / RID / RVA / File Offset" comments above every class, constructor, property, method and field. The numbers in them mean nothing to anyone working on the code, nobody keeps them up to date, and they double the vertical noise around every member. Maintainers want these annotations gone across the affected files so the classes read cleanly. Behaviour, signatures and the explanatory comments people actually wrote must stay exactly as they are.

LimitBreakModel carries one of these numeric annotation comments on the class, on the constructor that creates the LimitBreakRequiredItemBuilder and fetches the LimitBreakMaster through DaoFacade, and on the BaseCharacter and ExpectedMaxLv properties. Properties get extra "(get)" and "(set)" lines. ConsumeAllItems, the private RebuildByCharacter and all six private fields have them too. None of these comments describe behaviour. They are hex tokens, row ids and offsets that no one here can check or maintain, and they make the class harder to scan. The same pattern shows up in LimitBreakRequiredItemModel, LimitBreakRequiredItemBuilder, UserRequiredLimitBreakMaterialItemModel and its builder, LimitBreakFacadeBuilder, UserRequiredItemModelBase, the status view builders, FavoriteCharacterDetectionModel and ListedCharacterViewModelBase. So I'm treating this as one sweep over those files, not a single-file edit.

I'm deleting the comment lines outright. I considered turning them into XML doc comments, but that would mean writing documentation for every member, which is a separate job. The numbers carry nothing worth preserving. The thing to watch is which comments survive. Several related classes have real explanatory comments, such as the note in LimitBreakFacadeBuilder that each call returns a new facade, and the one in UserRequiredLimitBreakMaterialItemBuilder about fetching the inventory once. Those must stay. I only remove lines matching the token pattern, plus the "(get)"/"(set)" lines that belong to them. I also leave the blank line between fields in place, so spacing stays even.

Nothing executable changes. In LimitBreakModel the constructor body, both properties' accessors, ConsumeAllItems, RebuildByCharacter and the field declarations and modifiers stay as they are. No new test is needed. The checks that matter are that the project still compiles, the existing tests still pass, and no meaningful comment was swept up with the annotations.